In Trick mode, the slow-aim wheel still reacts to a press when a strike is not allowed. For example, it reacts when a shot has just started and the wheel is still on screen. Drag and release already ignore input in that state, so pressing starts a slow-aim touch that should not happen. Separately, fine aiming gets the drag distance wrong when the pointer crosses the zero line. It should measure true distance from where the press began, on either side.

OnMouseDown currently gates only on GetGameMode being "Trick", no window having been open, and the spin controller not being open. It never consults _strikePower_3D.CanStrike. Drag and release already respect that condition, so a press during a shot sets Constance.SlowAimTouch and Move even though the matching drag and release are ignored. I'll add CanStrike to the same condition, because that keeps press consistent with the other handlers. Clearing the flags later in OnMouseUp would leave a window where SlowAimTouch is true. The test should place the wheel while it is still active just after a shot starts, send OnMouseDown and then OnMouseUp, and assert that SlowAimTouch is false. It should then check that the ball's velocity and spin are unaffected.

The distance calculation, in both the 3D and 2D branches, subtracts the absolute values of the start and current y. The existing comment admits the flaw: positions equally far from zero on opposite sides count as no movement. The result can also be negative. I'll take the absolute value of the difference instead. That gives a non-negative distance from the anchor in either direction. Whatever reads DifferenceSlowAIm probably needs a look, in case it relied on the sign.